This file no longer builds against the updated ZENLEVIO common and Garmetra libraries. The CommonObjects namespace is gone, the string translation extension no longer resolves, and the user-level enum has renamed members. The repository loader and its tooltips need to compile and behave as before, so that items still load with the default user level and show translated tips.

Right now the loader imports ZENLEVIO.Common.CommonObjects, which no longer exists. When an item has no UserLevel attribute, it falls back to UserLevel.Normal, and the Tip and UsageTip getters call tip.Tr() and usageTip.Tr() as extension methods. Elsewhere the library now uses a static Translator class, so I call Translator.Tr(tip) directly instead of depending on an extension that may not resolve. The enum's baseline member is now Basic. I need to confirm it means what Normal did, because any repo item without the attribute gets this default. Dropping the import and pulling in Garmetra and ZENLEVIO.Common probably makes String and Enum ambiguous, so I alias both to System to keep the existing uses unchanged.

The other files need the same sweep: removed usings, MacroStructure.Task, uppercase TypeKind members and LogLevel.Error. A test should check two things. A description without a UserLevel attribute should yield UserLevel.Basic. Tip and UsageTip should return the Translator output for their stored text.